The world map UI code is hard to read. The faction tooltip stores years-left in a variable named `num`, and its calls are full of redundant `(object)` casts. Cleanup is wanted so these tooltips read clearly, with the text shown to players unchanged.

In the field tooltip, the number of years until a targeting faction acts is computed as `factionTargeting.targetYear` minus the current world year. It is kept in a local called `num` and then passed to `GetText` along with the faction colour hex and display name. Each argument is cast to `object` by hand. The name hides what the value means, and the casts add noise. `GetText` takes these as format arguments, so the compiler boxes them on its own.

I'll rename the local to `yearsLeft` and drop the casts. Behaviour stays the same: the same key, the same argument order and the same values. The same tooltip block exists in another world map UI file and should get the identical edit so the two don't drift apart. There is no logic to test. A check that the faction description still renders colour, name and years as before is enough.